Every UI test class carries its own copy of the same plumbing: start a fresh app, log in, wait for the home launcher, walk ⋮ → Settings → Nomenclatures to a screen, and check a login directly against the backend's auth endpoint. The users tests repeat all of this, and the edit/delete test also drives the whole set-password screen just to give a user a password. Tests should use one shared set of steps for these routines, so a change to login or navigation is fixed once and each test reads as the behaviour it checks.

Today the users tests open the Users screen through a private StartAtUsersAsync. It registers the company, starts an app with a new data dir, logs in, waits for HomeLauncherPage, taps ⋮, answers Settings on the "Menu" dialog, taps Nomenclatures and then ButtonUsers. A private CanLoginAsync builds an HttpClient and posts a hand-made JSON body to api/auth/login. The last test starts a second app and logs in as bob by hand. HomeSettingsTests and OnCallTests hold near-identical copies of the same login, settings and login-check code. So one change to the menu or the login screen means editing every class.

I'm putting these routines in the shared Setup class, since every test already calls Setup.RegisterCompanyAsync and Setup.LoginAsync. That gives one step for starting logged in (as boss by default, or as a named user with a password), one for opening Settings, one for going on to a given Nomenclatures button, and one for the backend login check. StartAtUsersAsync becomes a single call to that navigation step, then the users-specific waits for UsersPage and the one "boss" row. I keep that wrapper rather than inlining it, because those waits belong to this class. A generic page-object layer is more than this refactor needs. With HomeLauncherPage no longer used here, the HomePages using can go. The login check keeps its current meaning: it is true only when the auth endpoint returns a success status. The create test keeps asserting that ann can log in, and the delete path keeps asserting that bob no longer can.

In the edit/delete test I stop driving the set-password UI (ButtonPassword, SetPasswordPage, the "Password set" dialog, ShareLoginDataPage, back to CreateUserPage). Instead I set bob's password through App.Api.SetUserPasswordAsync right after creating him, which means keeping the user that CreateUserAsync returns for its Id. This test is about editing the display name, deleting the user and the restore path, and the UI password flow makes it long and brittle. Before I drop that flow here, I need to check that it is still exercised somewhere else. The create test appears to set ann's password through the app, but I should confirm it goes through the same screens.

The order of steps needs care. The password has to be set before ButtonRefresh, so the row the test opens is already the final user. The "can log in" assertion then runs while the row is open, straight before ButtonDelete. This keeps the before/after pair around deletion. The third test's second app becomes the shared logged-in start with "USR3", bob and "Bob12345". Then it checks as before that only the Transport tile shows and that bob's transport role is dispatcher.

Two changes in the shared helpers could touch this file. UntilPage no longer takes a timeout, and none of the calls here pass one. AppRun.StartAsync now clears SyncBootstrapper's static queue workers first. That matters for the third test, which opens a second app in the same process and reads App.Db, so a stale worker would otherwise be left holding the first app's App.Db.

For verification, the three users tests should still pass unchanged in what they assert. UsersCollection counts of 1 and 2 should hold, the edited "Bob Builder" name should show, the delete confirmation should appear, the deleted user should fail to log in, and the taken-name restore path should still work. The second app should still log in as the restricted user and see only Transport. It is also worth running HomeSettingsTests and OnCallTests together with these, since they now share the same login and navigation code.